The ribbon hides itself when its parent form gets small, but users cannot set the size at which this happens. Developers need a public way to read and set that threshold, and a zero width or height should skip checking that side.

The ribbon already keeps a Size in the field bhd. I take it to be the threshold that the parent-form resize handling compares against, but I still need to confirm where it is read. There is no public accessor, so the threshold cannot be changed. The simplest fix is a plain get/set property over bhd, called MinimumFormSize. Nearby settings such as the control box mode are not thin wrappers over their fields: it falls back on the visual style when its field is Default. I am not adding validation or an immediate re-layout in the setter: the existing resize path should pick up the new value the next time the form resizes, though I should check whether changing it while the form is already small needs a refresh.

The doc comment must say two things. The check is "at or below", so it is inclusive, and a zero component disables that side. I need to verify the comparison code does both. I am also declaring several internal fields: bfm, bfp, bfc, bfo, bfr, bhv, bfi and bgc. Their purpose is unclear from their names, and I need to confirm that other code in this file uses them.

A test should pin down the boundaries. At exactly the configured size the ribbon hides, and one pixel larger it stays visible. With width set to zero, only the height decides.